The trip fuel summary no longer builds against the updated shared enums: the lookups for a tank's starting and ending fuel level still use the old member names for the "first" and "last" aggregate kinds. The summary should build again and still report the opening level as FirstLevel and the closing level as LastLevel, so trip fuel figures stay correct.

Today `updateTripFuelLevels` builds the level field name from `tankFieldName` and `F_LEVEL`. It then picks two entries from `parmsTrip` by that name, one with `AddValueType.first` and one with `AddValueType.last`. If an entry passes `IsValid()` and `trip` is not null, it reads `trip[creationIndex].GetValue(0)` as a double and wraps it in `MobileStageFuelInfo` with `Common.ValueFirst` or `Common.ValueLast`. Otherwise the level is null. The enum has been reworked, so `first` and `last` no longer exist. The same rework is happening elsewhere, for example `InheritType.ParentOrSource` becoming `InheritType.Inherit`.

I plan to map `first` to `AddValueType.First` and `last` to `AddValueType.Second`. The second mapping is not an obvious rename, so I still need to check the enum definition. It must confirm that `Second` is the member for the closing value, not some other aggregate, or `LastLevel` would silently show the wrong reading. The null handling stays as it is. A test should feed a trip with both level entries and check that each level comes from the correct column and caption. It should also check that a missing entry, or a null `trip`, leaves that level null.